The acquisition view model fails as soon as it is opened without a tile layer: the acquisition parameters stay null and the constructor, the focus-option refresh and the autofocus channel getter all read from them. It should open cleanly and treat the missing parameters as "nothing to apply". Separately, the shading correction choice misbehaves. Picking Both falls back to None even when correction stays valid, and the description text can lag behind the list it summarises. A valid choice should stick, and the description should always match the current list.

When there is no tile layer, the constructor leaves LaAcquisitionParameters null, as its own comment says. A few lines later it seeds autoFocusStepSize from LaAcquisitionParameters.AutoFocusStepSize with no check, so construction throws. The same gap is in UpdateAvailableFocusOptions, which reads laAcquisitionParameters.ZStackOption, and in the autofocus channel getter, which compares Channels.Count against LaAcquisitionParameters.AutoFocusChannel. I'll guard each of these. When the parameters are missing, the step size keeps its default, the focus options are treated as if no Z-stack adjustment applies, and the channel getter returns null, as it already does for an index out of range. I'll also reword the constructor comment to say the constructor now skips these reads. Other members that touch the parameters probably still need a look, but these three run on the constructor's path or on ordinary refreshes.

I could instead build a default parameters object when the tile layer is missing. That would hide the "no layer" state from everything else and invent values the user never chose. Explicit null checks keep the current meaning of null and stay local.

The shading correction part has two causes. EnsureCorrectShadingCorrection always assigns UseShadingCorrection = UseShadingCorrection && enabled && available. Its doc comment admits this turns a Both choice into None even when correction stays valid, probably because the view maps its three-way choice onto that one boolean and the write pushes a collapsed value back. I'll write false only when correction is not enabled or not available. When it is valid, I'll just raise the property-changed notification for UseShadingCorrection, so the view re-reads the current value without it being overwritten. Either way the view refreshes. I'll update the doc comment to match.

The second cause is the description. The block that walks the list and recomputes the availability flag depends on that flag's setter to rebuild the description text, but the setter only does so when the flag actually changes. If the list changes and the flag does not, the text goes stale. Calling UpdateShadingCorrectionDescription at the end of that block rebuilds it from the full list every time. This runs before EnsureCorrectShadingCorrection, whose ordering comment relies on the recomputed flag.

Tests should cover several cases. Constructing the view model with a null tile layer must not throw. The autofocus channel must come back null in that case, and the focus-option refresh must run. With correction enabled and available, choosing Both or Corrected and then triggering the re-check must keep the choice and still raise a change notification for UseShadingCorrection. With correction unavailable, the choice must drop to None. Finally, changing the list without flipping the availability flag must still update the description text.